The short photo-renaming formats produce colliding names. CodeShort and CodeExtraShort compute the time code from the month where the minute should be, so photos from the same day with matching hour and second get the same name. Separately, when a target name already exists and the conflict resolver asks for a retry, the retry's new name is thrown away and the caller gets null. Both should yield the name actually used.

For the short formats, RenameImage builds "SPM_" plus a seconds-of-day number. The longer format above them already computes Hour*60*60 + Minute*60 + Second. CodeShort and CodeExtraShort use date.Month in place of date.Minute, which explains the collisions the comment describes. I'll use the same expression as the long format and drop that comment. The mod-10000 folding in CodeExtraShort is a separate matter, and its comment stays. After the fix, CodeShort gives a number from 0 up to 86399, so the "00000" format fits. I won't change the name scheme beyond the minute.

In the collision branch, when File.Exists(newNameTmp) is true and problemResolver returns true, the code calls RenameImage recursively but ignores the result, then returns null. Returning the recursive call's value lets the caller see the real new name. If the resolver keeps returning true without clearing the conflict, the recursion repeats, and that is the same as before. I'll update the comment to match. Tests should check that CodeShort differs for two times that differ only in minutes, and that a resolver that clears the conflict returns a non-null name.